The SFTP download helper lives under an unclear name, FENVADOR, which says nothing about its purpose. Readers of the support-file, image and logo download code cannot tell what the call does. Give the helper a name that describes SFTP file transfer, and update every caller across PlayDesigner and LibraryManager, with download behaviour left unchanged.

Right now every download of support XML, ColorData.xml, images and logos goes through Utilities.FENVADOR.SFTPDownloadFile. Some callers qualify it as Utilities.FENVADOR and some use plain FENVADOR under a using directive. Callers use two overloads. One takes an SFTPCredentials object. The other takes host, port 22, username and password separately, and that is the form the LibraryManager code uses. The class name is unclear and tells a maintainer nothing. I'm renaming the class to SFTPTransfer and keeping the method name and both signatures as they are. That way each call site only changes its qualifier, and the arguments, the remote paths ("/", SupportURL or a remotepath variable) and the bool handling stay the same. Renaming the method as well would only add churn.

Each reference has to be updated in the same change, or the build breaks. That includes the unqualified uses and the callers in other files. After that I'll search for any remaining FENVADOR references, in comments or elsewhere. There is no new behaviour to test. A build of the whole solution, plus one support-file download that still returns true and places the file in the destination folder, should be enough.